Reopening the recharge activity panel while it is already alive shows stale content instead of the page that was asked for. Also, when an operator activity expires, its page object is left behind in the scene. The panel should open on the requested page with a fresh UI and clean up expired activity pages.

When the panel already exists, the show path only reactivates its gameObject and sets m_defaultType afterward. So the view built for the previous open stays as it was. I set m_defaultType first and then call ResetUI, so the rebuild uses the new page type. I am keeping the later assignment as it is. The page-selection code then calls SetPage(defaultType, param) with no condition. The param is only meaningful for OperatorActivity, where it probably picks a sub-activity. For other page types a stale param could select the wrong tab, so I pass param only for OperatorActivity and 0 otherwise.

In the expiry loop, the code removes the entry from m_pages and from s_optActivity, but the Transform stays in the hierarchy. Before the Remove, I look the Transform up with TryGetValue, null-check it, and Destroy it.

A test should cover three things. Reopening the panel with a different page type shows that page, not the old one. Non-operator pages ignore param. After an expiry, no orphan page object is left.